Types that used to sit in FendeVan.Shared are moving into FendeVan.Core, namely the constants, database contexts, agent helpers and common workflow responses. This file still imports the old Shared namespaces, so it no longer resolves or builds. Point it at the Core namespaces so the workflow compiles again.

Right now this file imports FendeVan.Shared.Models.Constants, FendeVan.Shared.Models.DatabaseContexts, FendeVan.Shared.Workflows.Agents.Common and FendeVan.Shared.Workflows.Common.Responses. Those types now live under the same paths in FendeVan.Core. The fix is to swap each of those four usings for its FendeVan.Core counterpart. A type alias or a forwarding shim in Shared would add indirection that the move is meant to remove, so I'm not doing that. FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions stays, because other files still use it from Shared. I'm also keeping FendeVan.Core.Models.DatabaseContexts.Factory for now. Some sibling files drop it, so I need to check whether this file still depends on anything in it.

One thing to watch is duplicate or ambiguous usings where a Core namespace is already imported. C# tolerates a repeated using with a warning, but two same-named types in different namespaces would be an error. The real test is that the solution builds and the existing statistics workflow tests still pass.